On the partial view with country and state pickers, the state list stays empty whatever country is picked. Users cannot select a state for countries that have states. Choosing a country should show that country's states in the state picker.

Right now, when the country selection changes, the handler hides rcState and clears txtState for countries without a state list. It then always calls FillState with the selected country ID. But FillState ignores pCountryID. It builds a fresh, empty ListCommonIdModel and binds that to rcState.ItemsSource. The country is never used, so the picker never gets any states. The comment above the call even says so.

The fix is to have FillState ask CommonResource.FillState(pCountryID) for the country's list and bind that instead. I'll keep the unconditional call. For a country with no states, the lookup should probably return an empty list, which still clears the old items. That case needs a check, along with what CommonResource.FillState returns for an unknown ID, because a null ItemsSource behaves differently from an empty one. I'll rewrite the comment to describe the new behavior. A test should select a country that has states, check that rcState lists them, then switch to a country without states and check the list is empty.